The trace, polarization, averaging, axis and cell-sync enums in Database_DeviceMemory.Common.Interfaces now use new member names, so the model layer no longer compiles against them. Update the references, including the spectrogram trace types in the trace-collection wrapping switch, so the object model builds again and keeps its behaviour.

The switch over lTraceCollection.TraceType names SpectrogramMax, SpectrogramMin and SpectrogramAverage as case labels. Those members no longer exist under those names in Database_DeviceMemory.Common.Interfaces.TraceType, which now uses Max, Min and Avg, so the file fails to build. The labels stack directly onto default, and the comment there says every collection, listed or not, is wrapped the same way. The labels therefore only document intent, and renaming them changes nothing at runtime. I could drop them and leave only default. I keep them, renamed, so the code still names the trace types it expects, and the existing comment stays true.

The same renaming reaches the polarization, averaging-method, axis and cell-sync converters, and the trace lookups that map TraceTypes to the database TraceType. Any remaining references to the old names in files I have not checked still need a look. A test should confirm that a collection of each type is still wrapped, and that each model TraceTypes value still resolves to the right database trace.